The Belrirex terminal wrapper no longer builds against the updated pay-terminal code. It depends on a namespace that is going away, and it lacks the new state-reset operation that terminals must now provide. It should compile again. Belrirex cannot reset, so it should report failure.

The wrapper imports OPUS.Business.Main alongside OPUS.BusinessLogic.Entities. Around the solution, shared types are being pulled out of the old location. For example, DagsAvslut now uses PayTerminalBase.PayTerminalTypes.ptWorldline instead of TerminalType.Worldline, and Task.Run instead of TaskEx. So I'm dropping that using. The wrapper probably relied on a transaction-type enum from there, with Purchase and ReturnOfGoods. Rather than pull in another shared dependency for something only this class uses, I'll declare a private TransactionType enum inside the wrapper. I still need to check that every other reference that came through the old namespace now resolves elsewhere.

The base class or interface the wrapper derives from probably now expects a ResetState member returning opusPayTerminalResult. Belrirex has no reset command that I know of. I'll return opusPayTerminalResult.Failure, not a pretend success, so callers don't think the terminal was reset. A test should check that ResetState returns Failure and that the existing transaction paths still build and behave as before.